When another page is shown over the export preview and then closed, the preview comes back with no document in it, so there is nothing left to view or export. It should rebuild the preview every time it appears again, so export keeps working after a detour.

Right now the Appearing handler builds the PDF preview only while loadedOnce is false, and the comment says later appearances keep the existing document. The Disappearing handler, though, disposes pdfViewerControl and the document. When a modal page is pushed over the export view and then popped, Disappearing runs and releases everything. Appearing then sees loadedOnce still set and skips the rebuild, so the viewer is left with no input stream. The flag and the disposal disagree with each other.

I could stop disposing on Disappearing, but that would hold the document and viewer for the life of the page. Resetting loadedOnce to false inside Disappearing is the smaller fix, and it matches the existing note that rebuilds happen after a dispose, which is why the null checks are there. I'll update the Appearing comment to match. A test should push and pop a modal over the export view and then wait until the viewer's InputFileStream is non-null again before it exports.